The hard-pictures sequin achievement has tier thresholds of 9, 18, 27, 36 and 45, so a player sees "Hard pictures: 0/9" at the start. That pace is too steep. It should be 4, 8, 12, 16 and 21, with the first tier reading "0/4", so it is reachable, and the tests should reflect this.

The achievement test in AchievementTests checks each achievement's levels array and its progress label. For TA.BuyAllSequinsHard it expects the old evenly stepped tiers 9, 18, 27, 36, 45 and the label "Hard pictures: 0/9". The requirement is the new tiers 4, 8, 12, 16, 21. That is steps of four, with the last tier at 21 rather than 20, probably because it matches the total number of hard pictures. The label's denominator is the first tier, so it becomes "0/4".

The achievement definition itself probably lives elsewhere and still needs a look to make sure it produces exactly these thresholds. In this test file I only change the two assertions for BuyAllSequinsHard. The easy, quiz and helix expectations keep their current values. The test should pin down both the full levels array, including the non-uniform final 21, and the rendered label text with zero progress.